The screen-protection dialog and the serial-port check read shared GDAppMain state that this setup routine never fills: the idle-time choices and the "no COM port found" message. Code that touches them finds nothing, so those paths cannot run. Both should be filled here, alongside the other shared combo boxes, before anything uses them.

This routine already builds the shared static combo boxes on GDAppMain: _CoilTypeComboBox, _CoilNoComboBox and the others. It then clears MainFrmForChildAccess. GDAppMain is gaining two statics, _HomePageComboBox and _dictStrings, and nothing here assigns them, so they stay null. The screen-protection dialog does not look its idle times up by text. It uses fixed item positions: 0, 10, 22, 34, 46, 58, 72 and 86, for off, 1, 2, 3, 5, 15, 30 and 60 minutes. A compact eight-item list would put the labels at the wrong positions. So I fill the box with 87 blank entries, indices 0 through 86, and then write the labels into those eight slots. I record that index map in a comment, because the gaps look like a mistake otherwise.

The dictionary only needs "NoComPort" with the message 没有找到可用的串口！ for now. The code that reads it probably uses the key directly, so the key's spelling matters. A test should check that Items.Count is 87. It should also check that each of the eight positions has its expected label and that the NoComPort lookup returns that message.